The tracking tests simulate a purchase by hand: they mark a SKU as bought without a receipt and push a hand-built IAP event. That duplicates what the store's paid-purchase test already drives through the real receipt path, and it can drift from how purchases actually flow. Purchase tracking should be checked once, end to end, through a genuine paid purchase.

In TrackingTests, PurchaseEventRecordsTheSpendCompletesBoughtCoinsAndItsPaymentReachesTheCollector starts the game and waits for a device token and server time. It then calls IAPManager.instance.AddPurchasedSkuUnverified("coins4_99") and SendEvents with a TrackingEvent it builds itself. From there it checks lifetimeUsdSpendVerified, the BoughtCoins objective, and that the sys.payment event reaches the collector with amount_us 499. Its own comment admits it is imitating what IapSignatureCheck.Verify does. So it proves only that the hand-written imitation behaves, not that a real verified purchase does. Meanwhile StoreTests' paid-purchase test already runs a signed receipt through verification and asserts the spend and purchase count.

I'll delete the tracking test rather than keep two versions of the same flow. Its checks move into the paid-purchase test in StoreTests, which I'm renaming to say it also reaches the collector. There I assert that BoughtCoins is in completedObjectives. Then I wait for DeviceToken, flush, wait for sys.payment, and compare amount_us with package.dollarPrice times 100, rounded, and game_sku with package.sku. Using the package's own values keeps the check valid if the catalogue changes. Whether AddPurchasedSkuUnverified still has any callers needs a look.